Two local variables in the server code carry the `m_` prefix, which by convention marks class fields. This makes them read as if they held state beyond the method. One is the base64 AIFO string built per person while filling the result from a lookup by personal data. The other is the index of the last usage record, used to get the latest usage time. I want both renamed so their scope and purpose are plain to a reader. Behaviour must not change at all. This is a readability cleanup only.

In the loop over `podleUdajuData.Osoba`, the code declares `m_sAifoString` as a `GString`. For each person it reassigns it to the base64 encoding of `MapaAifo.Items[i].GlobalniAifo`, taken from whichever response object is not null. The value then goes to `NaplnSzrsrobDataSet`. Further down, `m_iIndx` holds `VyuzitiPoskytnuti.Length - 1`. That index picks the last element, whose `CasVyuziti` becomes `poslVyuziti`. Both are locals, yet the `m_` prefix suggests members. A reader checking for shared state across calls would be misled.

I'll rename the first to `sAifo`. The `s` prefix and the domain term stay, and the redundant "String" suffix goes, since the type is already a `GString`. The second becomes `iPosledni`, which says it is the last index and matches the nearby Czech naming such as `poslVyuziti`. I considered also tidying the logic. That would mean dropping the useless initial `new GString("")` or inlining the index into the array access. I'll leave both alone so the change stays a pure rename with no reviewable behaviour. Each variable is used only inside its own block, so no other references need updating. Still, I should confirm the new names don't shadow or clash with any existing field or local in the enclosing method. A clash would either fail to compile or quietly bind to the wrong symbol.

Behaviour stays identical. Indexing still relies on `i` lining up with the order of `Osoba`. The last-usage lookup is still guarded by the `Length > 0` check, so the index can't go negative. A successful build covers this. The existing tests for the lookup-by-data path and the last-usage date should keep passing unchanged. In particular, the AIFO passed for each person and the chosen `CasVyuziti` should still match the last record.